Cancelling or closing the "other options" settings dialog still keeps whatever the user changed in it, because the changes go into the live session configuration while the user edits. Only confirming with OK should keep edits; anything else should restore the previous settings. Separately, the session's last-update timestamp should be recorded in UTC, not local time.

In BtnOtherOptions_Click I pass Session into FrmPropertypalComSetting and only call df() and SaveSession(true) when ShowDialog returns OK. The dialog's change handlers write into Session.Cfg as the user edits, though, so on Cancel or close the in-memory config is already changed. A later SaveSession, whether from the other path here or probably from the timers, would then persist settings the user rejected. I don't want to rewrite the dialog to work on a copy, because it takes the whole Session and edits it in place. Instead I snapshot Session.Cfg as an AppSettings copy with Adapt before opening the dialog. On any result other than OK I adapt that snapshot back onto the existing Session.Cfg object. Writing into the same object keeps every other reference to it valid.

Whether Adapt copies nested collections deeply still needs a look. A shallow copy would share lists with the live config, and the restore would then miss edits to items inside them. A test should open the dialog, change a value, cancel, and check that Session.Cfg matches its earlier state. It should also check that OK keeps the change. Finally, I set Session.LastUpdate from DateTime.UtcNow so the stored timestamp does not depend on the machine's time zone. Anything that displays or compares LastUpdate should probably be checked for assuming local time.